When two or more content apps are installed at about the same time, the install status callbacks get crossed. A single install-notification handler is shared by every install in progress. Each new install overwrites it, so an earlier install ends up reporting its progress, completion, or cancel-recovery through a handler bound to a different target app. The result is wrong app state in the database and wrong UI updates. Each content's install, including re-registering monitoring after a cancel, should always use the notification handler created for that same content.

Right now `ContentAppControl` keeps one `installNotify` field. `InstallContent` assigns a fresh `AppManager.InstallEventHandler` to it. That delegate captures the current `targetApp`, `appDB` and `info` and forwards to `NotifyInstallStatus`. The same field is read later in two places. One is the install call, where `appMgr.Install(InstallInfo, installNotify)` runs. The other is the cancel path inside `NotifyInstallStatus`, which calls `CancelMonitorInstall` and then `MonitorInstall(InstallInfo, installNotify)`. If a second content starts installing before the first finishes, the field now points at the second content's closure. The first content's monitor re-registration then hands AppManager a delegate that reports everything against the wrong `targetApp`.

The handler needs to be looked up per content, not per instance. I'll replace the field with a dictionary keyed by `ContentID` and put a small accessor in front of it that returns the stored handler, or null if none is stored. Both the install call and the cancel/re-monitor path have `targetApp.ContentID` available, so they can look up the right entry. I considered passing the delegate directly down into the install method. The cancel path runs later from inside the callback and needs the very same instance again, though, and the existing comment explicitly relies on that. A keyed store covers both call sites. Keeping the stored delegate referenced also probably matters for native callbacks, so the delegate isn't collected while AppManager still holds it.

Callbacks from AppManager may arrive on other threads while `InstallContent` runs on another, so every access to the dictionary goes under a lock on the map itself. Starting the same content again just replaces its entry, which matches the old overwrite behaviour for a single content. Entries are never removed. That leaves a small growth over the instance's life, and I'm leaving it as it is for now. The lookup returns null if nothing is stored, and the existing code already assumes the handler was set just before the install call.

A test should start installs for two content IDs back to back. It should then trigger a cancel status for the first one and check that the handler re-registered with `MonitorInstall` reports against the first target app, not the second.